The calendar screen tests repeat the same three steps each time they save the premade (system) posts: tap the save button, wait a fixed second, then wait for the calendar to reload. The sequence is copied into four tests, so any change to how a save is awaited has to be made in every copy, and one copy can easily drift from the others. I want one shared, documented way to "save the pattern and wait for the reload" that all these tests use. I also want the separate wait after a restart in the recurrence test to carry a short note on what it waits for.

Right now the tests in this class each tap "buttonSaveSystemPosts", call `main.Device.Wait(1000)` and then `main.WaitLoaded()`, one after another. The identical three lines show up in EveryDaySavedLinksThePremadePosts, twice in the test that compares the chosen days before and after a restart (once for the first save, once after typing "double" plus the added day), in the test that taps day 15 and every-other-day and then restarts, and in the last test that clears, picks every day and checks the server lists. There is no bug in the steps themselves. The problem is that the meaning "persist the pattern and let the calendar settle" is spread across copies. The fixed one-second wait is a guess about the save's round trip, and if it ever needs tuning, all five places need the same edit.

I'll pull the sequence into a private static helper next to the existing `Marked` helper, `SavePattern(MainScreen main)`, with a summary comment saying it saves the premade posts and waits until the calendar has loaded again. A static method that takes the screen matches the way `Marked` is already written, so I'm not adding a base class or an extension method only for this. Moving the wait into `MainScreen` itself could be cleaner later, but that class belongs to other files and this task is only about this file.

One spot looks like the save sequence but isn't: right after `main.Restart()` in the recurrence test there is another `Wait(1000)` followed by `WaitLoaded()` with no tap. I'm leaving it inline on purpose. It waits for the app's own automatic save on start and the reload after it, not for a user-triggered save, so folding it into `SavePattern` would be wrong. Tapping the save button there would change what the test does. A one-line comment there will explain why the bare wait exists, so nobody "fixes" it into a helper call later.

The behaviour of the tests has to stay exactly the same. Every assertion keeps its place and order relative to the save: `Marked(main, "S")` is still read after the reload, the server-list checks on "accountsystempostlink" and "accountrecurrence" still come after the save, and the early return when `addedDay == 0` still comes before the second save. No new test is needed. The existing ones are the check, and they should pass the same way they do now.